When setup is re-run for a Revit year that already has Boot and App installed, a failed download destroys the working installation. If the App zip is bad or unreachable, the existing Boot version folder is deleted, and so is an existing App version folder. The Revit manifest still points at that Boot version, so the add-in no longer loads. A failed re-run should report the App download failure and leave the installed Boot and App folders exactly as they were. A first-time install that fails should still clean up whatever it staged.

Right now the per-year step downloads Boot into bootTargetDir and App into appTargetDir, both with cleanOnFailure: true. If App fails, it calls BestEffortDelete(bootTargetDir) without conditions. That cleanup is correct when the folder was just staged. On a re-run, though, the version folder usually already exists and the current .addin manifest loads from it, so deleting it breaks a working install. The downloader's own cleanOnFailure probably wipes the target too, which would hit an existing App folder the same way. There is also an ordering problem. The old-version Sweep runs before AddinWriter.Write and LocalStoreInitializer.Write. If either write fails, the previous version folders may already be gone while the manifest still names them.

My fix is to note whether each target directory exists before downloading. I pass cleanOnFailure: !exists for both Boot and App, and I delete Boot after an App failure only when Boot was freshly staged. I also move the manifest and store writes ahead of both sweeps. A write failure then surfaces to the per-year loop while the old folders are still on disk, and the sweep only runs once the new manifest is in place. I considered skipping the download whenever the folder exists, but that would stop a re-run from repairing a damaged folder. I keep the download and protect only the cleanup.

One edge case is a half-extracted folder left over from an earlier crash. It now counts as installed and is not cleaned, which is acceptable. The test should seed an existing Boot folder and App 1.1.0 folder and serve a malformed App zip. It should check that the single error starts with "Revit 2025: App download failed", that SelriTec.Boot.dll is still present, and that the App folder survives.